When a field carries an empty selection list instead of none at all, the Vue form field ends up with no options. It should fall back to splitting the field value on ';', the same way it does when no selection list exists, so those fields still render their choices.

Today SelectionValues is built from field.SelectionValues with a null-conditional Select and ToArray, and the ';'-split of this.Values only kicks in through ?? when field.SelectionValues is null. An empty collection is not null, so it produces an empty array. The ?? never fires, and a field whose options live only in its value shows nothing. The comment already says that "without a selection list" the value should be split, and an empty list plainly counts as having none.

I want to keep the single ?? chain and not restructure it into if/else. So I make the first operand null unless field.SelectionValues has at least one item, using Any() with ?? false to cover null. Because ?? binds tighter than the conditional operator, the condition reads correctly. Null still falls through as before. The Value ?? Name fallback per item stays the same. A test should pin down three cases: an empty list with Values "a;b" gives two options; a non-empty list ignores Values; and null behaves as before.